The contest's catwalk and vote need to reach a specific bone of a role's model, such as the spine the camera or effects should follow. Today a role entity exposes its dress, shadow and animation, but offers no way to look up its bones. Each caller would have to hard-code the rig's hierarchy path itself.

A role entity currently owns lazily created helpers for its shadow and animation, built on first access. Nothing on it knows the skeleton. So any code that wants, say, the spine transform to attach the camera follow or place effects would call transform.Find with a "Bip001/…" string of its own. That scatters knowledge of the rig layout across scenes. I'll add a small body helper in the same lazy style as Shadow and Animation, created from the entity's transform. It maps an enum of bone ids to their paths in one static table, which starts with just the Body bone at "Bip001/Bip001 Pelvis/Bip001 Spine".

An enum keeps callers off raw strings, and a central table is the one place to fix if the rig changes. I won't cache the found transforms, because dress changes may swap models. Find returns null when a path is missing, so callers need to handle that. A test should check that GetBone(Body) on a standard rig returns the spine transform, and that repeated Body access returns the same helper.